The report tests require each Chinese-named member of BaseReportLevel and ReportMold to equal an English-named member. That equivalence is no longer something the tests should hold the enums to. Drop the requirement so the enum definitions can change without breaking the test build.

The test EnumAliases_EnglishAndChineseNamesAreTheSameValue compares two arrays. For BaseReportLevel, it checks that Account, Plan, Group, Creative, Keyword and QuerywordSum match 账户, 计划, 组, 创意, 关键词 and 搜索词. For ReportMold, it checks that ImageTextLink, InvalidClick, Province and City match 基础报告, 无效点击, 省域 and 城市. Because it names the Chinese members directly, the file only compiles while those aliases exist, and the test only passes while they keep the same values. The enums are probably losing those aliases, or the pairing is no longer meant to hold. Either way, this test is the thing that stands in the way.

I could rewrite it to check only the English names, but then it would assert nothing useful, so removing it outright is cleaner. The test above it still expects "计划" in the CSV text, and it stays as it is. I still need to check whether other tests or code refer to the Chinese enum members, because those would break the same way. No new test is needed. The rest of the suite should simply build and pass unchanged.